The boundary editor no longer builds: its fields are declared twice, once in each part of the split window class, and the two copies disagree. The window needs a single set of field declarations that the existing code, including its reassignments, still compiles against.

BoundaryWindow is split across partial files. This part declares the controls, `rows`, `expanded`, `building`, `composited`, `fade`, `merging`, `multi` and `oneBoundary` with initializers, and `hl` without one. The other part declares many of the same names again, so the compiler probably rejects the duplicates. I keep the declarations here, since they carry the initial settings, and delete the copies in the other part. The copies are not identical, though. There, `rows` is a plain mutable `List<BRow>`, and `merging` is a mutable, nullable `List<BRow>?`. That suggests code in that file assigns new lists to both. Here both are `readonly`, which would break those assignments, so I drop `readonly` on these two instead of rewriting every assignment to clear and refill the list.

One difference remains. `merging` now starts as an empty list instead of null. Any `merging == null` test, `?.` access or null assignment needs a look, because "not merging" may have meant null until now. The other part also probably needs the `Point` alias to settle which `Point` it means. A test should check that the project builds, and that starting and cancelling a merge still behaves as before.